Inside the Remoting code, some type names such as MessageFlags, ContentFilterAction2 and OutboundDeliveryBindingOption are resolved without saying which namespace they come from. That is ambiguous, or at risk of becoming so, because remote-side types may carry the same names. Every such reference should point unambiguously at the mail store's types, so the code builds and binds to the intended types.

In this file, two places deliver a message into a mailbox. One captures the new UID and passes true as the third argument. The other marks the first flag true. Both build the flags with a bare `new MessageFlags(...)` and rely on whatever `using` directives are in scope to pick the type. A likely cause is that the Remoting namespace, or some imported one, has its own `MessageFlags`, so the bare name could resolve to the wrong type or become ambiguous. mailbox.AddMessage expects the store's type. The settings files have the same problem with ContentFilterAction2 and OutboundDeliveryBindingOption.

I qualify each use as MailStore.X. The alternative is a using alias or dropping a using, but that could break other references in files I'm not touching. Qualifying only the call sites keeps the edit local and leaves the flag values exactly as they are. This needs to happen together with the settings code, including the Enum.Parse typeof. A check should confirm the project compiles and that AddMessage still receives the same flag values.